Attributes read back from the API have their modified timestamp filled from the created field, so the two always match. Delete also reports success when the server answers with an "Error" body, which hides failed deletions from callers. Attribute data should show the real modification time, and Delete should return false whenever the server reports an error. That way callers can trust both.

In this file, two places build attribute objects from JSON rows, and both set anEQAttribute.modified by reading the "created" key. One of them even carries a comment noting this. Every attribute therefore ends up with modified equal to created, whatever the server sent. The fix is to read the "modified" key in both places. The same copy-paste mistake appears in a sibling class, which also reads field_type and cake_params from "field_name", so that file needs the same correction. I should probably search the rest of the project for similar copies.

Delete parses the response body and returns false only when parsing throws. An "Error" body is valid JSON, so today it counts as success. I'll check for a non-null responseJSON["Error"] right after the parse and return false before the "Success" branch runs. That way a failed delete also never assigns an id from the reply. I'll update the doc comment to match, and the other classes' Delete methods get the same guard so they behave consistently. A body that has neither key still returns true, and I'm leaving that alone. Tests should pin down three things: a row whose "modified" differs from "created" keeps its own value, an {"Error": ...} reply makes Delete return false, and a {"Success": ...} reply still returns true.